Boss melee attacks that define both a left and a right hit window lose their left-side hit. While the left window is active, the colliders are enabled. But the right-side check runs later in the same frame, and when the right window is not active it turns every collider off. The left swing therefore never damages the player. Each window should be honored independently, so that an active left window keeps the colliders on even when the right one is idle.

In the melee branch of EnemyAIFSMBoss, the left window is checked first. When the animation time falls within left_frame_begin (inclusive) and left_frame_end (exclusive), it enables the allowed entries of beq.MineProperty.colliders, and otherwise it disables them. The right block then runs. If its window is active, it enables colliders. If not, its else branch disables all of them. If no right frames are configured, the outer else also disables all of them. The existing comment even says this block's result is what stays for the frame. So the right block always overwrites the left result, and a left-only window can never stay on.

I'll record a local leftHit flag when the left window matches. Both right-side "turn everything off" branches will run only when leftHit is false. I'm choosing this over reordering the blocks, because swapping them would only move the clobbering to the other side. I'm also choosing it over merging into one condition, which would need rewriting the per-collider isAllow filtering. When both windows overlap, the right block still runs its enable path, and I'll leave that path as it is. I also need to update the comment to describe the new rule.

A test should check these cases. Left active and right idle keeps the colliders enabled. Left active with no right frames configured keeps them enabled. Neither active disables everything. Right active alone still enables colliders.